The page that opens an entry by id handles shortcuts with the old resolution helper and the old enum member name. Those no longer fit the current RepositoryAccess API. Opening a shortcut should still land on its target entry, using the API's current shortcut type and target id.

Right now the code checks whether eInfo.EntryType equals EntryType.eShortcut. If it does, it calls Entry.GetShortcutTarget(entryId, repo.Session) to swap in the target's info. In the updated RepositoryAccess surface the member is EntryType.Shortcut, and a shortcut's info probably comes back as ShortcutInfo, which exposes TargetId. So I cast eInfo to ShortcutInfo, read TargetId, and load the target with Entry.GetEntryInfo(TargetId, repo.Session). I keep the ternary form so that entries that aren't shortcuts pass through unchanged. The checks that follow still depend on eInfo being the resolved entry.

The cast only happens inside the Shortcut branch, so it should hold, but I'd like to confirm that every shortcut is returned as ShortcutInfo. A shortcut whose target is itself a shortcut gets resolved just one level, the same as before as far as I can tell. Other pages move to the new names as well, for example ShortcutOption.FollowShortcut and the ReadAccess aliases that were dropped. A test should open a shortcut id and check that the target's info and type come back.